Tool commands such as pens, eraser, selection and undo should act on a per-person basis rather than through global, process-wide profiles and a narrow controller interface. The selection command must keep working once the controller's tool-switching members are no longer reachable through the interface it holds.

Today SelectionGuiCommand stores the IController passed to its constructor and calls through it when executing. Across the command set, the pen and eraser commands are moving away from global singletons such as RedPenProfile.Instance and toward the mouse person's own profile from ServiceManager. Alongside that, every command changes the field it stores from IController to BaseController. That suggests the members these commands rely on, such as SetFactory, Mode and CreationMouseCursor, are probably available on BaseController and are being kept off, or taken off, the interface. I still need to check exactly which members Selection's Execute uses. I'll follow the same pattern here so the commands stay consistent.

I keep the constructor parameter as IController and cast it once, when the command is built. GuiCommandManager and any other callers then need no changes. The downside is that an IController that isn't a BaseController throws an InvalidCastException right at construction, not later inside Execute. I prefer it to fail early like that, and a test should check both cases: building with a BaseController and executing works, and any other implementation is rejected when the command is constructed.